The institution view models keep four private string fields that hold the detail columns passed to CommonFunctions.WriteIntoInstitueErrorLogFile. These fields have unreadable Hangul-character names, such as 슩싷 and 쌘싆, that say nothing about their purpose. In the parent instruction modify path, it is hard to tell which argument is which column or whether the fields are being reset correctly. The fields should have plain, descriptive names that show they are error-log columns. That makes the logging calls readable and easier to maintain. Behaviour and log output must stay exactly the same.

In the modify path today, the four fields 슩싷, 슩승, 슩쌂 and 슩싞 are set to string.Empty before any check. This happens before the check that SelectedParentInstruction is non-null and exactly one item is selected; otherwise a message is shown instead. The fields are then passed, in that order, into WriteIntoInstitueErrorLogFile. One such call is in the branch where a resumed instruction cannot be modified, which sets ReplyMessage to Resource.CANTRESUMESUSPENDED. Another is in the branch that shows Resource.CANNOTREMODIFIEDCOMPLETE before returning. A field comment already calls them "the four detail columns of the institution error log", but the names carry none of that meaning. The same situation exists in the split instruction view model, with 쌘싆 and its siblings, and in the delete path.

I am renaming them logColumn1 through logColumn4, keeping their positional order so each one maps to the same argument as before. The names follow the log column position. I am not naming them after what one branch happens to store, because the split delete branch puts split and traded quantities into the first two, the split save path puts duration or interval text into the first, and every other call sends empty strings. A content-based name would be wrong for most callers. While in the same class, I am also giving the allocation report FileStream and StreamWriter readable names. Several other unreadable names, like the string array field and the dictionary of parent-to-split ids, are left for later.

Since the fields are private and declared in partial classes, every use across the partial files has to be renamed together, or the build breaks. That includes the delete, save and modify paths. A test should confirm that the resumed-instruction and complete-instruction branches still write the same messages with four empty detail columns and the same parent id, with 0 as the split id.